The asset-bundle load method in DRAssetBundleLoadSyncComponentBase uses a local variable with a misspelled name, useDattaObject. That makes the code harder to read and search. It should be renamed to the correct spelling so the code reads cleanly, in line with the typo cleanup happening elsewhere in the codebase. Behaviour must stay exactly the same.

The method returns early when imageId has not changed. Otherwise it copies type and data into locals. While the tutorial is not finished and the type is TexGachaRareImage, it sets the data local to the EconomyManager's GachaTutorialTable, so the tutorial gacha never shows an image unrelated to the unit that will come out. The local is then passed to DRUtility.AsyncLoadAssetBundle along with useType, refContent and OnComplete. The only problem is the name useDattaObject. It is a typo that sits next to the correctly spelled useType.

I will rename it to useDataObject at its declaration, at the reassignment in the tutorial branch, and at the call site. The variable is local, so nothing outside the method refers to it and no other code has to change. The logic, the tutorial condition and the arguments stay the same. A separate test adds nothing here. Compiling the file and checking that the tutorial gacha still loads the tutorial table image is enough.